The parameter names of the private `Blend` helper in `Brushes` are `brush` and `brush2`. They don't show which brush the mix starts from and which it moves toward as `t` grows. Rename them so the direction of the interpolation reads clearly at the signature, with no change in behaviour.

Right now `Blend` takes `brush` and `brush2`, casts each to `ISolidColorBrush`, and lerps every channel from the first colour toward the second by `t`. A reader has to look at the `Lerp` calls to learn that `t = 0` gives the first brush and `t = 1` gives the second. Calling them `from` and `to` puts that at the signature and matches the way `Lerp` is probably used, with start, end and factor. Something like `a`/`b` or `first`/`second` would still hide the direction. `from` is a contextual keyword only inside query expressions, so it is a legal parameter name here.

The rename is purely local. The body changes only in the two casts, and the rounding comment and the `Color.FromArgb` construction stay as they are. Callers pass arguments by position, most likely, so they should compile unchanged. I should still search for any named-argument calls using `brush:` or `brush2:`, since those would break. Behaviour stays the same, so no new test is needed. If one exists, it should still pin `t = 0` returning the first colour and `t = 1` the second.